Two cleanup paths in the download manager leave files behind. When DeleteAssetFilesAsync is called with markObsolete set to false, it stops after the first file, so the rest of the list stays on disk. Also, when a download is cancelled or a cache-only fetch fails, the follow-up delete of the partial file and its record is tied to the download's own cancel token, so that cleanup can be skipped or cut short. Every requested file should be deleted, and cancellation should not interrupt this cleanup.

In DeleteAssetFilesAsync, the loop deletes each asset's LocalUrl and then breaks whenever success and markObsolete are not both true. With markObsolete false, that condition holds after the very first file, so only one file is deleted. The doc comment describes this as intended, but callers who pass false want the files removed without the obsolete status update, not a single-file delete. I'll split the check: break only when DeleteFile fails, and when markObsolete is false, continue to the next asset so the status-update part is skipped. A failed delete still stops processing and leaves success false. I'll rewrite the summary to match. The note about status updates touching a shared list without a lock is a separate matter.

In the cancel and cache-failure branches, DeleteAssetAsync receives helper.CancelToken. On the cancel path that token has very likely already been signalled, so the cleanup can probably bail out early and leave the partial file or record in place. The cleanup should finish whatever the download's cancellation state is, so I'll pass CancellationToken.None in both places. I'll keep the existing bool arguments: false on the cancel path, so the cancel analytics event is sent instead of a delete event, and true on the cached error path. I still need to check how DeleteAssetAsync uses the token, to confirm it was the cause.

Tests should cover these cases. DeleteAssetFilesAsync with markObsolete false and several assets deletes all of them and marks none obsolete. A failure partway through stops the loop and returns false. Cancelling an in-progress download removes its partial file and record even though its token is cancelled.